The zombie behaviour code checks whether the player is actively playing by comparing the player's current state to a bare 0. That is hard to read and breaks silently if the order of the states changes. These checks should name the playing state explicitly.

Right now ZombieMovement decides what to do each update by comparing player.CurrentState to 0 in three places. The first starts an attack when the mouth trigger fires. The second moves a dashing zombie into a chase when it is visible and fewer than 5 chasers exist. The third keeps chasing or starts chasing when the zombie is visible. MeleeAttack has the same magic 0 in its check on the first swing tick before calling TakeHit. The 0 presumably means "playing". Nothing at the call site says so, and reordering PlayerController's states would quietly change which state lets zombies attack or chase.

I'll compare against PlayerController.GameState.Playing instead of casting or keeping integer constants. That way the intent lives in the type. CurrentState probably needs to be typed as that enum. PlayerController and any other place that reads or writes CurrentState need a look so they agree with it. The behaviour should stay identical. A test should confirm that zombies attack, start chasing and land hits only while the player is in Playing, and do none of these in any other state.